After the support material for a SimStore scenario loads, lists such as the additional simulation equipment appear empty or stale in the dialog. Bindings only pick them up if they happen to be read after the load. The dialog should show the loaded items, and each item's button should open its link, as soon as loading finishes.

Right now the load path runs LoadDataForPrepareTab, LoadDataForSimulateTab and LoadDataForDebriefTab. These fill lists like _additionalSimEq by adding to the backing fields directly, so no PropertyChanged is raised for AdditionalSimEq or the other lists. A view that bound before the load keeps the empty state. One option is to raise a notification per property inside each tab loader. That is easy to miss for new lists and would fire many times in the middle of a load. I would rather raise NotifyPropertyChanged once with string.Empty after all three tabs are filled. That announces every property at once, and bindings re-read everything in a consistent state. I also need to update the comment next to _additionalSimEq.Add so it no longer says nothing is announced.

A test should subscribe to PropertyChanged and call LoadSimStoreSupportMaterial. It should then assert that an empty property name was raised and that AdditionalSimEq[0].AddSimLink carries the link from the JSON. The test can write a temporary SupportMaterial.json for this, under a scenario registered in a temporary content folder.